Every remove accessor on the VideoCap event provider spells out the same matching rule: the helper's delegate field must be non-null and equal to the handler being removed. That rule is repeated once per event, so a typo in any one copy could go unnoticed and quietly break unsubscription for that event only. I want the rule defined once, with each event's remove accessor reduced to naming which helper field it is about. Unsubscribing must keep working exactly as it does now for every event, including removing a null handler or one that was never added.

Right now `Unadvise` takes a `Predicate<_DVideoCapEvents_SinkHelper>`. Under the lock it returns early if `m_aEventSinkHelpers` is null. Otherwise it walks the helpers, and for the one the predicate accepts it removes the helper from the list and calls `m_ConnectionPoint.Unadvise` with its `m_dwCookie`. Each event's remove accessor builds its own predicate of the form `helper.m_XDelegate != null && helper.m_XDelegate == value`. That is sixteen copies of one comparison. They differ only in the field name, which has to appear twice in each copy, so a slip in any one of them is easy to make.

Only the field differs between accessors, so I want each accessor to pass the handler and a selector that reads the field. `Unadvise` then does the comparison itself. The new signature takes the `value` as a `Delegate` and a `Func<_DVideoCapEvents_SinkHelper, Delegate>` that returns the helper's field. A lambda like `helper => helper.m_ClickDelegate` converts to that delegate type because its field's type has an implicit reference conversion to `Delegate`, so the accessors stay one-liners. I could have kept the predicate and added a helper that builds predicates. That still leaves the comparison inside a closure per event and spreads the logic over two places. Passing the value and a selector keeps the matching rule in one spot.

The null handling has to be checked carefully. In the old predicate, a null `value` can never match, because the field must be non-null and also equal to null. So today, removing a null handler touches nothing. I move that check into `Unadvise` as an early return next to the existing null-list check. That drops the need for a per-helper null test. If `value` is non-null, a helper whose field is null compares unequal and is skipped, which matches the old `!= null` guard. Removing a handler that was never added still falls through the loop without removing anything.

Equality needs a look too. Both operands are now typed as `Delegate`, and `Delegate` defines `operator ==` as value equality on target and method. It is not reference equality. The old code compared a specific delegate type against `value`, which also resolves to delegate equality. So a separately constructed but equivalent handler, such as `obj.Handler` written twice, still matches as it does now. Had the selector returned `object`, this would silently become a reference comparison and break unsubscription for such handlers, so the return type matters.

Nothing else has to change. `Advise` and the add accessors stay as they are, and the loop body, the removal from `m_aEventSinkHelpers` and the call to the connection point stay the same. All sixteen remove accessors get the same one-line rewrite. I need to confirm each passes the field matching its own event, for example `m_SampleBuffer2Delegate` for `SampleBuffer2` and not `m_SampleBufferDelegate`. That mismatch is exactly the kind of slip this refactor is meant to make easier to spot.

A test should subscribe a handler to one event, remove it, and check that the helper is gone and its cookie was unadvised. It should also check that removing null, or a handler that was never added, leaves the helper list untouched. Subscribing to two different events and removing one should leave the other helper advised. Removing an equivalent but distinct delegate instance should still unsubscribe. Running that across a few events, ideally all of them, guards against a wrong field name in any accessor.